Tests that run the program's windows answer its message boxes automatically, but the texts of those boxes are thrown away. Several tests therefore start their own timers to read and answer the boxes, and one test even stops the program fixture's answering timer through reflection. The fixture should keep the texts of the boxes it answers so tests can assert on them directly.

Programma's risponditore timer ticks every 100 ms. It looks through Application.OpenForms for a visible MessageBoxForm whose DialogResult is still None and sets it to Yes. Nothing is remembered. The LotwUpload test works around this by stopping risponditore through reflection and then running its own 50 ms timer in Invia to collect msgbox_text. I'd rather the fixture itself keep a public Testi list. On each box it answers, it reads the private msgbox_text field by reflection, adds it to Testi, and only then sets Yes. The None check keeps a box from being recorded twice across ticks.

Invia can then clear p.Testi before it starts and return a copy. The reflection hack goes away, and so does the Imports System.Reflection that only the hack and Invia's timer used. The static Durante helper gets the same treatment, so ToolsTests can drop its hand-built timer. A test should pin down that the returned list holds the boxes' texts in order, for example "Excel or OpenOffice Calc is needed" as the last one.